The enemy's head-sweep and tongue logic in this Update method is hard to follow. Its variable names (wariai, gunngunn, odokasi, followado) don't say what they hold. The boundary checks are written as negated comparisons. Several values are copied into throwaway locals only to be assigned straight back, and one direction vector is computed but never used. I'd like this section to read clearly so it can be maintained and extended safely. Its in-game behaviour must stay exactly the same: the sweep limits, the ray's origin and direction, and the tongue stretching and retracting.

In the INIT state, Update reads the head's local Y euler angle and advances it by pm times deltaTime times 10. If the value is above 180 it shifts it into the -180..180 range. It then clamps it to ±30, flipping pm's sign at either limit, and writes it back onto the head. Next it builds a ray. The origin is the head's position flattened to y = 0, and the direction is the head position minus the position of the "head/ray" child. It casts that ray up to 100 units, and if it hits something tagged "ari", it spawns the tongue prefab at ground height. The stretching and retracting states then set the "bero" child's local Z scale to berotyuu and the "frogberosaki" tip's local Z position to its negative.

None of this is wrong. The problem is readability. "wariai" is really the head's yaw. "gunngunn" is the ray direction and "odokasi" is the ray origin. "followado", "zS", "zP" and the int "y" are copies that add nothing. The conditions are spelled as negations: !(x<=180), !(x<=30), !(x>=-30) and !(berotyuu<tagetDistance). They force the reader to invert each one mentally. The local "direction" from TransformDirection(Vector3.forward) is never read. The ray child's position is reached through .gameObject.transform even though Find already returns a Transform.

I'll rename to headYaw, rayDir and rayOrigin. I'll rewrite each negated test as its direct form: headYaw>180, headYaw>30, headYaw<-30 and berotyuu>=tagetDistance. I'll assign berotyuu, -berotyuu and 0 directly instead of going through temporaries, drop the unused direction vector, and read .position straight off the found Transform. I'm deliberately not going further. The method still looks up "bero" and "frogberosaki" by name every frame, and the scale/tip block is duplicated between the stretching and retracting states. Caching those transforms or extracting a helper would be a reasonable next step, but it changes structure rather than just clarity. I want this pass to be trivially reviewable as behaviour-preserving, so the existing comments stay as they are.

The one place where the flipped comparisons are not strictly equivalent is NaN. A negated comparison is true for NaN, while the direct form is false. So with a NaN yaw, the old code would have clamped to 30 and flipped pm, and the new code leaves NaN alone. The same divergence applies to berotyuu. A NaN there would only come from already-broken inputs such as a NaN tagetDistance, so I accept the difference. For every finite value the branches are identical, including the exact boundaries: 180 is not shifted, exactly 30 or -30 is not clamped and does not reverse pm, and berotyuu equal to tagetDistance ends the stretch.

Nothing outside this method needs to change. The fields pm, state, bero, beroPre, berotyuu and tagetDistance keep their names, and the tag and child names stay the same. Because the renamed variables are all locals, nothing else in the project should be affected. Serialized fields are untouched.

For verification I'd pin down the observable behaviour. The head yaw should stay within -30..30 and reverse direction exactly when it passes a limit. The debug ray should start at y = 0 and point from the ray child toward the head. The tongue should spawn at y = 0 only when the hit object is tagged "ari". During stretching, the tongue's Z scale and the tip's negative Z position should track berotyuu and stop at tagetDistance. Comparing these against the current behaviour, frame by frame with a fixed deltaTime, should show no difference.